GrabAbility's list of children is set up in two places. There is a field initializer and a second, conditional allocation guarded by MakeChildAbility, with a comment that suggests different behaviour. The list should be created once, plainly, so readers aren't misled.

Today `childs` already gets an empty list from its field initializer. During setup, if `GetAbility<MakeChildAbility>()` returns something, the code allocates a second empty list and replaces the first. The comment says the list "stays empty" when there is no MakeChildAbility. In practice both paths end with an empty, non-null list, so the branch changes nothing. It only adds a wasted allocation and implies a difference that doesn't exist. I'll drop the initializer and the branch and assign a new list once, unconditionally, in the setup method next to the other lookups. I prefer that to keeping only the initializer because all the other fields are wired there.

The edge case is timing. Until setup runs, `childs` is now null instead of empty. I still need to check that nothing reads `childs` before that method runs. A test should confirm that after setup the list is empty and non-null, both with and without a MakeChildAbility.